The rocket tutorial's "Assembly" animation and the lock tutorial's "MergeBomb" animation seem to be governed by the helper's default timing instead of running to their own natural end. Tutorial players placed at a spawn point with default parts should also get a complete parts refresh. These are one-off guided moments, so they should play fully and look right.

Both tutorials play their one-off sequences through PlaySpecificAnimation with only a name, so they get whatever default behaviour the base tutorial applies. The helper calls are now gaining a second float argument. I read it as a duration or wait limit where -1f probably means "no fixed limit, follow the animation", but I still need to check its signature in BaseTutorial. The "Assembly" and "MergeBomb" calls pass -1f explicitly. The MergeBomb one sits between SetGyroEnable(false) and SetGyroEnable(true), so if the wait ends early, gyro input comes back mid-animation. That makes ending on the animation's real length the key thing to check.

In the spawn loop, the player is moved to a spawn point and given default parts via ApplyParts. Then UpdateVehicleParts is called and physics is turned off. I pass true to UpdateVehicleParts, which is probably a force or immediate flag so the visuals rebuild even though nothing changed since the last refresh. I need to confirm what the flag means.

Other callers of both methods need a look, since the new parameters may change overloads or defaults. Tests should check two things. First, the assembly and merge coroutines complete only after the animation finishes. Second, gyro input is re-enabled only after the animation.